The table-event code that draws row headings into the PDF, and its helper that word-wraps long headings, is hard to read. Its locals have names like i2, iheadArr, iitem, count1, iGgColndS, strGstrc, glist, gitem and iZcount, which say nothing about what they hold. The same wrapping helper also exists in CCommonPDFManager with the same poor names. I want both places to use names that describe their contents, kept consistent between the two copies. Output must not change at all: the same headings, wrapped at the same points, in the same colour and font.

Right now the heading loop takes the list for the current row, arrRGrHeaderlist[gcount], copies it into an array and walks it with an index. Each entry has carriage returns, line feeds and tabs stripped. If it is longer than 170 characters it goes through SplitLegnthyString and each chunk is added as its own bold 9-point line in colour 51,51,51. Otherwise the whole string is added with a trailing "\n". The code works, but the names (i2, iheadArr, iitem, count1, iGgColndS, iGgColnd) hide this. A reader has to work out which counter runs over headings and which over wrapped lines. The helper has the same problem: strGstrc is the chunk being built, glist the result, gitem the words, and iZcount the word index.

I will rename only. In the heading loop these become iName, arrNames, strName, iLine and HeadingColor. In the helper they become strChunk, arrChunks, arrWords and iWord. The two colour variables sit in separate if/else blocks, so both can be called HeadingColor without clashing. That also makes it plain that both branches use the same colour. I need to check that none of the new names collide with a local or parameter in an enclosing scope of the drawing method, because C# rejects that kind of shadowing.

The code invites a bigger cleanup, and I am not doing it here. The if-guard followed by do/while is really a plain while loop, and a foreach over the list would be shorter still. The colour could also be built once outside the loop. Each of those is a real restructuring and harder to review than a rename. Keeping the control flow identical means anyone can confirm, line by line, that only identifiers moved. I am also leaving the public names alone: the method SplitLegnthyString and its parameter lenght, as well as the local spliter. Callers depend on the method name, and possibly on the parameter name if named arguments are used anywhere. That still needs a look before those names are ever changed.

The other copy of SplitLegnthyString gets the same renames, so the two stay easy to compare. Their one real difference has to stay visible and unchanged. This copy always adds the final chunk, so empty input returns a single empty string. The other copy adds it only when it is non-empty. The comments in both copies already point at each other, and they should still read correctly after the rename. Whether the two should ever be merged or brought into line is a separate decision with behavioural effects, so it does not belong here.

Edge cases are only there to confirm nothing moved. Splitting on an empty separator array still breaks on whitespace. Runs of spaces still produce empty words, and an empty word still adds an extra space to the chunk it joins, since the empty-string check looks at the chunk, not the word. A single word longer than the limit still becomes its own chunk that is over the limit. The gcount indexing is untouched, so rows and heading lists stay paired exactly as they are now.

For tests, I want to pin the current output of the helper in both copies. Text under the limit should come back as one chunk. Text over the limit should wrap at word boundaries. A single oversized word should stay whole. Double spaces should give today's chunking. Empty input should return one empty string from this copy and an empty list from the other. For the drawing path, a heading of exactly 170 characters should produce one line, and one of 171 should go through the wrap. Beyond that, the project has to compile cleanly, and rendering a sample table should give the same text before and after.